Clicking a connected-device card in the panel always selects the last card, not the one the user clicked. Clicking a card should select that card, so users can switch between connected devices. The last card should be selected only as a fallback.

In button_ConnectedDevice_clicked, when mw.buttonDisconnectDeviceClicked is false, the handler sets mw.SelectedDeviceIndex to connectedDevices - 1 whatever the sender. That works right after a card is added, because the new card is last. But the handler is also raised when the user clicks a card, so clicking any earlier card selects the last one. The handler runs on the card itself, so `this` tells me which card was clicked. Each card sits inside a Frame in mw.stackpanel_ConnectedDevices.

I keep the last-index assignment as the default. Then I loop over the first connectedDevices children and compare each Frame's Content to `this`, taking the matching index. If the card is not in the panel, the last card is still selected. The loop assumes connectedDevices is not larger than the number of children and that every child is a Frame, so I still need to check how RemoveFromPanel keeps the count in sync. The disconnect branch stays as it is. A test should click a middle card and expect its index, and add a card and expect the last index.